The tests for the sale cost payment info form check one behaviour each, in two places far apart in the file. One test pays a sale cost and asserts that the "payment total" shows what this payment paid. The other repeats almost the same setup to assert that the "sale cost number" column shows the number of the cost that was paid, not the payment's own number. I want one test that covers both facts about the same payment, so the suite does less repeated setup and the form's expectations sit in one place.

Today ASaleCostPaymentShowsWhatItPaidAsItsTotal builds a member, a sale order, a provider and a sale cost of 8, pays 3 against it, opens the payment info form and reads the private labPriceAmount control to check it says "3". Near the end of the file, ASaleCostPaymentListsTheNumberOfEachCostItPaid does nearly the same work with its own member and provider codes. It sets the login user, opens DRADELIN.SaleOrder.PayCostInfo for the newest PayablePurchase ID, and checks that row 0 of dgvList has cost.FNo in its cNo cell. Both tests put the same kind of payment in front of the same form and only read different controls, so the second copy adds setup and database rows but no new scenario.

I'll fold the grid assertion into the first test, right after the total check, inside the same using block, so it reads the same form instance through FormAccess.Field<DataGridView>. I'll rename the test to name both behaviours, extend its Chinese comment to keep the explanation that the column holds the paid cost's number rather than the payment number, and delete the second test. This way keeps one setup path. Making a shared helper for two tests would be more structure than this needs. I still want to confirm that the kept test sets the login user and opens the form the same way the removed one did, because the grid assertion depends on that.

The merged test should pin down that a single payment of 3 against a cost of 8 shows "3" as the total, and that the first grid row names that cost's FNo. The cost number is the one thing that tells it apart from a payment number. With only one cost paid, checking Rows[0] is enough. The member code "S-PAYN" and provider code "P-S21D" are no longer used anywhere.